The conversation screen with a user has game buttons, and "Merginų norai" is one of them. Tapping that button should open the wishes game aimed at the person being chatted with. Today it either does nothing useful or opens without that person's identity. Users expect to play with their chat partner, and a test should guard this.

The existing card test signs in as egle, opens the thread with user 100002 (Tomas), and then goes through rating the conversation, reporting a wrong profanity flag and confirming a friend invitation. Nothing in it touches the game buttons. Those buttons probably need wiring in the conversation view so the game page gets the partner's id and the ad context. I'll make that change elsewhere and extend this test to cover it. I'm not writing a separate test because it would need the same sign-in and thread setup, and the existing flow already leaves the app on the right screen.

After the thread opens, the test taps the "Merginų norai" StackLayout. It waits for the WouldLikeGamePage dump and asserts that it contains "ads_id=1662&id=100002", which pins both the ad id and the target user. It then sends the phone back so the existing friend, rating and report steps still start from the conversation screen. The test name gains "AGameButton" to reflect the new coverage. One thing to confirm is that navigating back actually returns to the thread and not to some other screen.